The static helper class holding the UI health rules (bufferbloat grade level and colour, most frequent grade, ping value) is named after a release version. The name says nothing about what the class does and will age badly. Give it a descriptive name, and update every caller and test so the build still passes.

The class currently called V21UiLogic is a plain static class in NetworkSpeedMonitor.UI. It exposes GradeLevel, LevelColor, MostFrequentGrade and ToPingValue. Its summary already describes it as a set of UI rules for grade levels, colours, the most frequent grade and the ping indicator. The "V21" prefix only records when it was introduced. I'm renaming it to HealthLevels, since it is really about mapping measurements to HealthLevel. I'm also dropping "v2.1" from the doc comment. I considered splitting it into a grade helper and a ping helper, but it is a small cohesive set, so a straight rename is enough and keeps this a mechanical change with no behaviour change.

In QuickFlyout the ping for the speed render comes from ToPingValue on LatestInternetLatencyMs, and it stays null when _latency is null. Only the class name there changes. The same substitution is needed in TaskbarDisplayHost, HoverPopup, LiveTestForm and HistoryForm, and in UiHelperTests. The existing tests on grade grouping and tie-breaking should pass unchanged against the renamed class. The localized string keys such as V21UPopupPing keep their names for now.